The options menu in the built main scene has no on/off option buttons. Its category panels for game, audio and graphics are empty, so settings like the FPS display, autosave, music or text speed cannot be toggled by pressing anything. The FPS counter the FPS option should reveal has nothing behind it either. I want every on/off option to appear as a button on its category's panel. Flipping the screen should stay a phone-only option. Turning on the FPS option should flip the saved setting and show a live "FPS …" readout once the menu closes.

Today the main scene's setup fills the options menu's resolution buttons through SceneLinker.FillList and then hides the cursor chooser and resolution panels. It creates no OptionsButton objects at all, so optionsMenu.optionButtons stays empty and the game, audio and graphics category panels have nothing on them. menuManager.fpsCounter is a plain object, and nothing on it computes or writes a frame rate. It is not in the list of menu panels the scene otherwise just stubs.

OptionsMenu.GetOption reads each button by a string option ID, so what the scene has to supply is the set of IDs, grouped by panel. I'll keep them as a static jagged array indexed the same way as optionsMenu.categoryPanels: game first, then audio, then graphics. The fourth panel holds the controls and gets no entry. The multi-choice settings each appear as several numbered IDs, such as textTypeSpeedOption1 through 4, partyTargetAiOption1 to 3, the FPS limits and totalEffectsOption1 to 4. The FPS limits go in the order 1, 5, 2, 3, 4, so button order follows the panel layout and not the number in the name. One ID table plus a loop is easier to audit than writing out dozens of near-identical object creations.

For each ID I create a named GameObject under the matching category panel and add an OptionsButton. I set its optionID and add it to optionButtons so the menu can find it. flipScreenOption is the one option that only makes sense on a phone, so its mobileOnly flag is set and every other button's is left false. The loop runs over OptionIDs.Length rather than over categoryPanels, so the controls panel is never touched. That does assume categoryPanels has at least three entries, which it should, since the controls panel makes four.

For the readout, menuManager.fpsCounter gets an FPSCounter component. I'll also add "MenuManager.fpsCounter" to the stubbed-panel list so the object exists as the others there do. Whether that list's handling leaves the counter active enough to show its text once the option is on still needs a look.

The test should start the game and confirm showFPSOption starts false. It then opens the options menu, goes to category 2 and presses OptionsButton#22. Counting 18 game buttons, 4 audio buttons and then fpsOption first on graphics puts that option at global index 22, which is a useful check on the ordering. After closing the menu and letting two seconds pass, the save's flag should be true and the screen should contain the fpsCounter/fpsText line beginning "FPS ". The test should also require zero exceptions, to catch any button whose ID GetOption does not recognise.